In the histogram channel, the median smoothing without wrap-around does not take a median: it produces a Hann-weighted average, so a single isolated spike gets smeared across its neighbours instead of being removed. GetVariance measures how the bucket counts vary rather than how the sampled values are spread. Both should describe the samples correctly.

In SmoothMedianFilter, the non-wrap branch loops over the window, skips taps outside the buckets, and adds HannWeight-weighted values into sum and weights. That is a weighted average, not a median, so it smears a spike across its neighbours. I'll make this branch collect the in-range taps into a list and set m_buckets[i] from MedianOdd, the same median helper the wrap branch probably uses. Near either end the window is shorter, and with windowSize 1 the first and last buckets get two taps. I'll note in a comment that an even count gives the lower median. A test should put four samples at 0.5 in a five-bucket channel, filter with radius 1 and no wrap, and expect every bucket to be zero.

GetVariance subtracts GetMean from each bucket's count and divides by m_buckets.Length. That mixes a value-space mean with counts. I'll take each bucket's value from BucketIndexToValue, weight the squared difference by the bucket's count, and divide by m_sampleCount. A test with two samples at 0.25 and two at 0.75 in five buckets should give 0.04.